In chapter 4, winning a swamp monolith root does nothing, because the MonolithSwampDestroyed ability has no effect today. It is listed among the abilities the code gives no hint for. So the chapter cannot be played as intended. The first root's win should tell the MonolithDestroyed story, which hands out the SecondMonolith quest. The second root's win should count for that quest, tell the BarrierOff story and take the swamp barrier down. This matters because a walk-and-click playthrough of chapter 4 has to get past the barrier to reach its end.

Today the ability-base table maps many ability IDs to handlers that return command lists, such as ChangeAudio, FinishQuest and RemoveTrigger. MonolithSwampDestroyed is not among them. The summary comment lists it with SpellBoost, HexDeath and the others as unmapped. A root's win that fires this ability therefore produces no commands at all. No story plays and no marker is set, and the barrier stays up. The chapter 4 playthrough test can't really exercise the monolith chain because nothing follows the fight.

The ability has to behave differently on its first and second firing. It is the same ability on every root, so it needs state that persists. Story markers fit this well: MarkerSystem offers HasStoryMarker and AddStoryMarker, and FirstMonolithDestroyed, SecondMonolithDestroyed and AllMonolithsDestroyed already exist as markers. I could count the roots that have been won, or check whether the SecondMonolith quest is active. But a marker check is explicit and survives saves, and other content probably keys off these very markers. On the first firing I add FirstMonolithDestroyed and queue a StartStoryCommand for MonolithDestroyed_Story. That story is what gives SecondMonolith. On any later firing I add SecondMonolithDestroyed and AllMonolithsDestroyed. Then I queue BarrierOff_Story and a ModifyMapCommand with RemoveBarrier_MapModifier.

The branch must run when the command executes, not when the list is built. That means wrapping it in a SimpleActionCommand and pushing the follow-ups through SM.GameLogic.AddCommand or AddCommands. FinishQuest already follows this pattern. One edge case is a third root, or a second firing after the barrier is gone. That path would set the same markers again and replay BarrierOff. I assume the swamp has only two roots, so I won't guard against it now. Another edge case is the order of the last two commands: the story comes before the map modification, so the barrier drops after BarrierOff is queued. Whether BarrierOff's finishing of SecondMonolith relies on that order still needs a look.

Beyond the handler, I have to register the ID in the ability table. I also need to update the doc comment, taking MonolithSwampDestroyed out of the unmapped list and describing what it does. The story data for MonolithDestroyed and BarrierOff should already give and finish the quest. That is worth checking rather than assuming.

The chapter 4 playthrough test should pin this down. After SwampCage it walks to the first root and wins by Frost. It then asserts that MonolithDestroyed_Story plays and that SecondMonolith appears as a new quest. It then walks towards the second root and asserts that the barrier hex, (2, 0), is not yet accessible. After the second win it expects BarrierOff, the quest completed, and the hex accessible. Only then does it continue to the swamp beast and the cairn.